The execution methods in the SQLHelper class each declare a local result variable, assign the command's result to it, and then return it on the next line. This happens in the non-query, data-table and reader methods for both stored procedures and SQL strings. The locals add nothing and make the methods harder to read, and the placeholder initial values (0, null) suggest a fallback that is never actually returned. Please simplify these methods so each one returns its result directly, with no change to what callers get back or to how errors are handled.

Right now GetExecuteNonQueryByStoredProc and GetExecuteNonQueryBySqlString start with an int returnValue set to 0. GetReaderByStoredProc starts with a SqlDataReader set to null, and the two DataTable methods declare a returnDT just before they index the filled DataSet. Inside the try, each result is assigned and then returned right away. The initial 0 and null never reach a caller on any path the try block shows. Any exception goes to the catch, so these defaults only suggest a "failed, return 0" behaviour that does not exist. That misleading hint is the real cost, and I want to remove it.

I am keeping this a pure inlining. Each method now returns cmd.ExecuteNonQuery(), cmd.ExecuteReader(), ds.Tables[0] or myds.Tables[0] directly. I could also collapse the duplicated connection-opening code or rework the catch blocks, but that would change behaviour and is outside this task. The catch blocks stay as they are. I still need to confirm that none of them refers to returnValue or returnDT, because if one does, removing the local would break the build. The comments about the results also stay: non-query returns -1 under NOCOUNT ON, Tables[0] throws when there is no result set, and the reader leaves the connection open.

Edge cases are unchanged. A procedure or statement with no result set still throws on Tables[0] and goes through the existing catch. ExecuteNonQuery still passes through -1 unchanged. The reader still leaves the connection open for the caller to close. No other file needs to change. A test should check that the non-query methods return the affected-row count, or -1 with NOCOUNT ON, and that the DataTable methods return the first result set. It should also check that the reader method returns an open reader on a connection that is still open.